The users tests do not cover an administrator changing a colleague's profile from the rendered user information page. Today only server-side rules are checked. We need an end-to-end UI test. The administrator opens the colleague's profile page and sees the current profile (accounting) checked. They press Modify, choose the sales profile in the modal and save. The test then checks that the stored user now holds only that role. Without it, regressions in the profile edit flow go unnoticed.

The UsersTests class already has server-level tests such as Creation_deletion_mails_and_the_primary_contact_keep_to_the_rules, which go through an API client. Nothing renders the UserInformations component to check the profile edit path as an administrator would use it. The neighbouring suites (customer management, customer detail, SaaS console) drive bUnit pages through PortalTestContext. So I follow the same pattern here. I sign in as Admin and wait for tiers to load. Then I render ModalList next to UserInformations with Page set to "profil" and ContactId set to 102. The component probably needs PersonalInformationsPolicy, so I add that policy to the context.

The test first waits for #Discovery_Accounting to be checked, which pins the starting state. Then it clicks the "Modify" button and waits for the visible modal to contain #Discovery_Sales. It clicks the enclosing .profile-edit-radio, because the row likely handles the click, not the input. Last, it presses the button whose text contains "SaveButtonTextShort"; the resource key shows instead of the translation in tests. The assertion reads the store under Store.Sync and expects the roles to equal exactly ["Discovery_Sales"]. That catches a save that appends roles instead of replacing them. Every wait uses a ten-second timeout because loading is asynchronous. The class fixture shares one store across tests, so this mutation of contact 102 could affect other tests; that still needs a look.